When the irrigation valve-block map configuration view gets a new device monitor, its collection-change handler stays attached to the old monitor. Every earlier monitor keeps firing it. The view should listen only to the current monitor, so it reacts once per change and drops references to discarded monitors.

Right now SetMonitorDispositivos in ModeloApresentacaoConfiguracaoMapaIrrigacaoBlocoDeValvulas assigns the new monitor first. Only then does it unsubscribe and resubscribe OnDispositivosTrabalhandoPorAplicacao_ColecaoAlteradaOnDispositivosTrabalhandoPorAplicacao_ColecaoAlterada on DispositivosTrabalhandoPorAplicacao.CollectionChanged. So the -= runs against the new collection, where the handler was never attached, and the old monitor's collection keeps the handler forever. Calling the setter again with the same monitor works fine. Calling it with a different one leaks a subscription, and stale collections can still drive this view.

The fix is to detach from the current MonitorDispositivos before the field is replaced, with a null check because the first call has no previous monitor. Then assign and attach to the new one. I keep the odd handler name as is, since it is unclear and renaming it is out of scope. The navigation module has the same setter and needs the same reordering. A test should call SetMonitorDispositivos twice with different monitors, raise a change on the first collection, and assert that the view does not react.